The generated Java wrapper classes (DataInputStream, File, BufferedOutputStream and others) are hard to read. Each instance wrapper method casts its cached method handle into a local variable, copies `this` into a second local, and only then makes the call. Static wrappers do the cast as well. Across hundreds of methods this is a lot of noise that hides the one call each method exists to make. The wrappers should read as a direct call on the cached method, with unchanged behaviour, return values and static-versus-instance semantics.

Today a method like readFully or skipBytes in DataInputStream does three things. It assigns `(JMethod) readFully_mid3` to `callMethod`. It assigns `this` to a typed `targetObject`. Then it calls CallVoid or CallInt on `callMethod`. The static ones, such as readUTF, skip the target local and pass null. Neither local adds anything. The cast is redundant if the `_midN` fields are already declared as JMethod, which I need to confirm at their declarations, because the direct call only compiles if they are. The `targetObject` local is just `this` under its own class type, so passing `this` directly sends the same reference.

I am collapsing each body to a single call on the field, for example `read_mid17.CallInt(this, arg0, arg1, arg2)`. I am not adding a shared helper. A helper would hide which Call variant is used, and the generated code should stay one-to-one with the Java signatures. Return handling stays as it is: CallObject results are still wrapped in `new java.lang.String(...)` or `new File(...)`, and array results still go through JObjectArray. Static calls keep null as the first argument, and the comment on createTempFile stays next to that call. The sealed override read methods keep their modifiers and docs.

The same pattern appears in File and BufferedOutputStream, and probably in other generated classes too. Those need the same treatment, and the generator template should probably be fixed as well so regenerating does not bring the locals back. For tests, everything should compile, and existing wrapper calls should return the same results. That includes a static call like readUTF or createTempFile, an instance void call like write, and an array-returning call like listFiles.